The stamp designer window's code is very hard to follow. Its members use short, meaningless names such as GoW, GoY, GPS, GPs, GPR and Gow, and each one is just a second name for a field that already has a plain one. Anyone tracing stamp selection, row and cell editing, deletion, export or import has to look up every name to learn what it is. Comments repeat these names too, so they explain nothing. I want the window's code to use the plain field names throughout, comments included, with no change in how the dialog behaves.

Right now every property and method of GeoStampWindow reads and writes its state through aliases. One partial file declares a row of private properties such as GoW returning _models, GoY returning _list, Gox returning _cardImages, Gow returning _styleMakers and GPo returning _sectionHeads, plus fields such as GPp for the layout preview. The public surface then goes through these: PickColor gets and sets GPZ, Models returns GoW, Selected indexes GoW, SelectedRow returns GPS, and so on. Each reader has to resolve two names to find the real field, and a comment like "Stamps whose id is in Gow are never deleted" carries no meaning on its own.

The cause is just this naming layer. Nothing about behaviour is wrong. So I replace every alias use with the field it already resolves to and drop the alias declarations from the shared partial file. I could instead keep the aliases and give them readable names, but that leaves two names for every field. Pointing straight at the field removes the indirection altogether. The two aliases that other parts still call by name, DefaultBox and TextView, stay, and the shared file's summary is rewritten to say only that it holds shared fields and those extra names.

The main risk is pairing an alias with the wrong field, so I follow each alias to its target exactly rather than guessing from meaning. Several targets have names that fit their role poorly. SelectedRow and SelectedCell end up on _ready and _scaleReady, both ints used as row and cell indexes. PickImage lands on _promptText, StartSection on _renderedKey, GoField on _lastError, and Restored on _collapsedSections. Odd as they read, these are the fields the aliases point to today, so using them keeps behaviour identical. Giving those fields better names is a separate rename. The read-only Gow is replaced by _styleMakers in DeleteSelected and Export, GPR by _sheet in SetFormat, and GPr by _syncingStyle in SetAccents.

Comments need the same care. Any comment that names an alias, such as the _styleMakers notes in DeleteSelected and Export or the note in RefreshList that assumes the model list is never empty, has to name the field now. Otherwise it points at something that no longer exists. The same swap runs through the other partial files: RefreshList, Header, Item, BuildPreviewColumn and UpdateOccupancy use _list, _models, _cardImages, _preview, _sheet and Inv. The sheet-format array gets a readable name, SheetFormats. Other partials probably use further aliases, and each one must be switched before its declaration goes, or the build breaks.

Some edge cases are worth keeping intact. Index still returns -1 when nothing is selected, and Selected still clamps that to the first model with Math.Max. CurrentRow still returns null when the row index is below zero or past the end. RemoveRow still clamps the row, or sets it to -1 when no rows remain. The cell index is still pulled back with Math.Min when a row's cells change. DeleteSelected still refuses when nothing is selected, when the selected stamp is protected, or when only one stamp is left. After a deletion it still selects the stamp now at the same position, or the last one.

Since nothing should behave differently, a test should pin down existing behaviour rather than anything new. Useful checks: selecting a row and cell reports them through SelectedRow and SelectedCell. Adding a row selects it with no cell. Deleting a protected stamp, or the last one, does nothing. Export writes only custom stamps, or the selected built-in one when there are no custom stamps. Importing a stamp whose id already exists replaces it in place, marks it edited and clears it from Restored.